When a file is opened through the open-file helper, the setup for the Windows shell "open" verb (with shell execute) is always built first, and on Unix it is then discarded and built again for xdg-open. The two platform paths should be clearly separate, so that each builds only the start info it actually uses.

Today InvokeOpenFileVerb always builds a ProcessStartInfo for the file path, with UseShellExecute set to true and Verb set to "open". On Unix it then replaces that object with one that runs xdg-open, with the path wrapped in double quotes and UseShellExecute set to false. The outcome on each platform is already correct. The Windows setup is simply dead work on Unix, and the flow reads as if the Unix branch were patching up the default setup instead of being its own path.

I am declaring startInfo without a value and using an if/else. The Unix branch stays as it is, and the shell-execute setup moves into the else. Keeping the build-then-override structure would still create an unused object and would hide which settings each platform relies on. The call to Process.Start(startInfo) stays after the branch. A test would check that on Unix the start info names xdg-open with the quoted path and no shell execute. On other platforms it would check that the start info is the file path with the "open" verb and shell execute on.